Two bugs need fixing. Splitting a multi-page image file, or even a single-page one, sometimes fails or produces wrong pages after the page count has been read from the same stream. PDF form field values also come back stale after SetPDFFormField rewrites a file, so callers see old values until they read a different file. Both should reflect the actual file contents.

In the split routine, the same stream afs is used first to work out PageCount and then passed to the AtalaImage constructor, once for a single page or in a loop with the page index. Reading the count or a previous page probably leaves the stream position somewhere past the start, so the next AtalaImage is built from a mid-stream position. I will rewind afs to the beginning before each construction, both in the single-page branch and inside the per-page loop. Opening a new stream per page would also work, but it is wasteful when one seek gives a known starting point. A test should split a multi-page file and check that every output page matches its source page.

For the form values, the getter caches by file name in curPdfFormFile, and its comment admits the cache survives a rewrite by SetPDFFormField. After Files.Move puts the temp file in place of the original, I will clear curPdfFormFile to null, so the next read for any name misses the cache and re-reads the file. Clearing only after a successful move means a failed save keeps the cache, which still matches the unchanged file on disk. The cache comment needs updating to match. A test should set a field, read it back, and expect the new value.